The Live configuration Content node under tenancies/{tenancyId}/authentication-applications/{id}/configurations/live has no way to be constructed with its parent and client. Its `_internalClient` is never set, so the node can't be built into the path chain or issue requests. It needs to be wired up like the other request nodes.

Right now the content node declares a readonly `_internalClient` and derives from `RequestNode`, but nothing assigns that field. The node also never tells the base class its parent or its path segment. Its `Request()` path, documented as /Tenancies/{tenancyId}/AuthenticationApplications/{authenticationApplicationId}/Configurations/Live/Content/Request, therefore has no client to work with and no place in the URL chain. The fix is a constructor taking `RequestNode? parent` and `InternalBifrostClient`. It passes `parent` and the literal segment "content" to the base and stores the client. This matches the Priverio Live content node and the many sibling nodes getting the same constructor.

I'm choosing constructor injection over a settable property or a lazy lookup through the parent because the field is readonly, and because keeping every node on one pattern makes the parents' accessors uniform. Whatever creates this node, probably the Live node's property, still needs a look to confirm it passes `this` and its client. A test should check that the built path ends in the "content" segment and that `Request()` uses the injected client.